The lookup of a system value by key no longer builds: assigning the result of `SystemHelper.GetTimestamp()` to a `long` in the `getPsystemValueByKey` request path fails to compile. That blocks building the project, so the method needs to compile again and keep working.

The method puts the value from `DALMEVIA.VALMENO.Framework.SystemHelper.GetTimestamp()` straight into a `long tick`. The compiler rejects that, which probably means `GetTimestamp` returns something with no implicit conversion to `long`, such as a string or a `double`. I still need to check its actual return type. The smallest fix that keeps this method's local type is to wrap the call in `Convert.ToInt64`. `Convert.ToInt64` handles strings, doubles and decimals alike, so it works whichever of those types it turns out to be. Changing `tick` to `var` or to a string would also compile, but it would make the type depend on the helper.

Edge cases matter. A non-numeric string throws a `FormatException`, and `Convert.ToInt64` rounds a fractional `double` instead of truncating it. The surrounding `try` probably catches those, but that still needs a look. In this method, `tick` is not used again in the lines that follow, since the sign is computed from the key JSON alone. A test should confirm that the method builds and that `tick` comes out equal to the numeric value of the helper's timestamp.